The check that decides whether a table already exists copies the result rows into a list of dictionaries before reading one value. That copy adds nothing and makes the code harder to follow. The existence check should read the query result directly, with the same create-if-missing behavior as today.

Right now the table-existence code calls GetData with hasTableSql and gets back a DataTable. It then uses Cast/Select to project every row into a new Dictionary holding only the "HasTable" value, and then checks the list's Count and the first entry's "HasTable". The projection adds no information. The DataTable already exposes the rows and the column by name. I'll keep the DataTable as selectRes and check Rows.Count and Rows[0]["HasTable"] directly. This drops an allocation per row and the LINQ step, and probably the need for the LINQ and DataRow casts here.

Behavior should stay the same. An empty result still skips the create branch. A zero value still triggers ExecuteNoneQueryWithTransaction with createTableSql. Convert.ToInt32 still handles whatever numeric type the provider returns. Any exception still lands in the existing catch. A test should pin three cases: a missing table gets created, an existing table is left alone, and an empty result does nothing.